The SAT verification coordinator still classifies download checks with the old state vocabulary, such as ManualAttention, RetryWaiting, NoDocuments, ReadyToDownload, Queued and Failed, and reads the SAT request state under English names. The tracking and request state enums now use a different set of names, and the workflow summary, the review and pending counts and the Excel availability report all depend on them. The coordinator needs to report the same outcomes under the current names so everything compiles and each check lands in the bucket the rest of the system counts. No decision rules should change.

Today the coordinator turns the latest verification attempt into a GeneralSatTrackingState. A transient failure, such as a cancellation, HTTP 429 or HTTP 503, with fewer than 1000 attempts becomes a retry state on the normal schedule. Anything else becomes manual attention. A top-level code other than "5000" goes straight to manual attention. After that the SAT request state decides the result. Expired gives Expired. Rejected with request code "5004" and no packages gives "no documents". Other rejections give Rejected, and failure gives Failed. A request code other than "5000" gives manual attention. Ready with zero CFDI and no packages gives "no documents", and a positive count with packages gives "ready to download". Accepted or in progress with no packages gives Waiting while under 1000 attempts. The helper that reports results also maps Busy and Queued to diagnostic reasons, and it applies the explicit-resume and shared polling holds to the schedulable states.

The problem is vocabulary, not logic. The tracking enum now uses NeedsReview, RetryLater, Empty, Error, PackagesAvailable and AwaitingReceipt. The SAT request enum uses Vencida, Rechazada, Error, Terminada, Aceptada and EnProceso. The workflow result counts ReadyToCheck, Waiting, RetryLater and Busy as pending. It flags Rejected and Error for review. The workflow treats PackagesAvailable and Empty as complete, and the Excel coordinator counts ReadyToCheck, Waiting and RetryLater as pending checks and Empty as empty. If the coordinator emits any other name, those consumers either fail to compile or miscount.

I map each old name onto its current equivalent one-to-one and keep every condition, threshold and branch order the same. That means ManualAttention becomes NeedsReview, RetryWaiting becomes RetryLater, and NoDocuments becomes Empty. Failed becomes Error, ReadyToDownload becomes PackagesAvailable, and Queued becomes AwaitingReceipt. The request states map the same way: Expired to Vencida, Rejected to Rechazada, Failure to Error, Ready to Terminada, Accepted to Aceptada, and InProgress to EnProceso. I could use this pass to tidy things up, for example the redundant Code == "5000" test inside the 5004 branch, but that would mix behaviour changes into a rename. I leave the logic alone.

Three places besides the classifier need the same rename so they stay in step. The first is the state sets that qualify for explicit resume and the polling hold in the reporting helper. The second is the diagnostic reason mapping, where the AwaitingReceipt state takes the Unscheduled reason. The third is the due-work filter in the processing loop, which skips anything not in ReadyToCheck, Waiting or RetryLater. If any of these kept an old member, the project would fail to compile. The fallback in the read path, which yields Damaged for a damaged submission and otherwise the "not yet receipted" state, also has to use AwaitingReceipt.

Some edge cases need care. The 5004 rejection branch must still be checked before the general rejection branch, so it reports Empty with a count of 0. Terminada with an inconsistent count and package combination must still fall to NeedsReview. At 1000 attempts, both the transient-failure branch and the accepted or in-progress branch must switch to NeedsReview with no due time. Other files probably reference these enums too, so I still need to build the whole project and look for stale names.

Tests should pin each mapping from SAT response to tracking state under the new names: Vencida, both Rechazada cases, Error, a non-5000 request code, the three Terminada outcomes, and Aceptada or EnProceso on both sides of the 1000-attempt limit. They should also confirm that a transient failure yields RetryLater with the normal due time and is picked up by the processing loop. Finally, a submission not yet awaiting verification should report AwaitingReceipt with the Unscheduled diagnostic.